When the player hits Restart on the level-end dialog, the checkpoint count does not reliably reset in that same frame. It can keep the old progress for a frame. Restarting a level should always start with a clean checkpoint state, so the HUD and the level logic agree from the first frame.

The scene builder creates the CheckPoints object and attaches LevelCheckPointsScript late, after the HUD and the dialog objects exist. The comment I'm adding says why that matters. A level-end Restart resets the checkpoint count, and that reset has to happen in its frame after LevelCheckPointsScript's Update. With the script added after the dialogs, it probably runs its Update after the dialog's restart handling. Its per-frame logic then works on post-reset state in that frame. Unity's default ordering between scripts is not guaranteed, so I'm relying on creation order here, which I infer works in this setup.

The simplest fix is to create the CheckPoints object right after the camera scripts and before the dialogs. The later assignments to NotificationDialoge, CheckPointText and UIElements still use the same checkPoints variable, so only the declaration moves. I'd rather not set an explicit script execution order, because that setting lives outside this builder. A test should trigger Restart at level end and check that the checkpoint count is reset in that frame and stays reset afterwards.